Association classes in the CIMv2 model declare their reference ends, Antecedent and Dependent, as short. Their CIMTYPE qualifiers say they are object references, such as ref:CIM_CoolingDevice. A reference comes back from WMI as an object path string, so a short can't hold it. These ends should hold path strings so that queries can populate and compare them.

In this class, the Antecedent and Dependent properties sit on private fields typed short. They default to 0, and the setter stores whatever it is given. The CIMTYPE qualifiers mark them as ref:CIM_CoolingDevice and ref:CIM_PhysicalPackage. The value WMI returns for a reference property is the referenced instance's object path, which is a string, so the short type is simply wrong. I'm changing both the fields and the public properties to string and leaving the accessors as plain storage. I'm not adding a lookup or wrapping the referenced object, because the comments describe unvalidated storage and a path string keeps the model flat. The default then becomes null instead of 0, and the comments need to say so.

The same mismatch shows up across many association classes. They all need the same fix, so the ends read and write consistently. Anything that maps or converts these properties probably assumed a numeric type and still needs a look. A test should pin down that Antecedent and Dependent are typed string, that they are null on a new instance, and that any assigned path is returned unchanged.